The report mail card's code is hard to read because several locals carry meaningless names. In ShowControl the VIP level is held in `num`. In the city-name helper, the dark legion leader's name sits in `format1` and the city name template in `format2`. In the coordinates helper, X and Y sit in `num1` and `num2`. Anyone changing this code has to trace each assignment to learn what these hold. Rename them so the names say what they contain. The card's behaviour must stay exactly the same: the VIP card, the city label and the coordinate label all render as they do today.

Right now ShowControl keeps a single int, `num`, which starts at 0. Each branch sets it from AttackerInfo.UserVip or DefenderInfo.UserVip, or sets it to 0 when the other side is a dark legion leader. It is then used only to look up GameStateStatic.vipsDict. Everything it does is about the VIP level, yet the name tells the reader nothing, and `vip` is declared right beside it, which makes things worse. Calling it `vipLevel` makes the lookup read naturally, and the comments above the branches already talk about "VIP level".

The city-name method is more confusing, because the names `format1` and `format2` hint that both strings are format strings. Only the second one is. It holds the translitString(0) city name, which is passed as the format argument to string.Format. The first one holds the dark legion leader's name from GetName() and is the value substituted in. So I'll call them `leaderName` and `cityNameFormat`. "Format" stays in the second name deliberately, since the city name really is used as a template, and the FormatException catch that returns it unchanged depends on that. I'm not touching the try/catch, the branch on GameState.selfUserId, or the fallback to the attacker's city when the defender id is 0.

In the coordinates method, `num2` gets MapCoords / 10000 and `num1` gets MapCoords % 10000. The comment says MapCoords packs Y*10000+X, so `num2` is Y and `num1` is X. The output string puts `num1` in the X slot and `num2` in the Y slot, which agrees. Renaming them to `coordX` and `coordY` has to keep that same mapping. The one real risk in this work is swapping them, so I'll check each assignment against the comment. The (0,0) check that returns null and the 9000900 sentinel check stay as they are.

I considered going further: pulling out the repeated getAttackerInfo()/getDefenderInfo() calls, or splitting MapCoords decoding into a helper. I'm not doing either. The ask is readability with no change in behaviour, and a pure rename in three method bodies can be reviewed at a glance. Restructuring would mix a logic change into what should be a trivial review. The public override and the method signatures don't change, so no callers are affected. These are locals, so nothing outside the methods can refer to them. Reflection or serialization doesn't apply to locals either. I should still look for any other place in the file that reuses these names in a way that could clash, for example an existing field called `vipLevel`. Since `this.` is used consistently for fields, a local would shadow such a field silently rather than fail to compile, so I want to rule that out.

The edge cases are all inherited and unchanged. A vipsDict miss leaves Defaults.Vip in place. Monster reports and Type 18 still return null early from both helpers. A city name containing stray braces still falls back through the catch.

For tests, pinning the behaviour is more useful than the rename itself. First, a report whose defender MapCoords is 1230456, viewed by the attacker, should produce "(X:456; Y:123)". Second, coordinates of 0 should produce null. Third, a city template containing {0}, with a dark legion leader as the defender, should contain the leader's name, and a malformed template should come back unchanged. Fourth, a VIP level that is absent from vipsDict should leave the default Vip on the card. If these pass before and after, the rename is proven neutral.